The SkyDrive item converters set EditType through CloudItemInfo.CloudItemEditType.SUB_ITEM and RENAME. This does not match the integer flag bits that CloudItemInfo now treats as the single vocabulary for edit capabilities. Facebook and the SkyDrive manager are moving to plain int flags, so SkyDrive needs to do the same. Sub-item and rename permissions should then read the same way across providers, and the solution should build against the shared data model.

Right now both SkyDrive conversion paths copy the id, parent, count and link onto the CloudItemInfo. They OR in a sub-item flag only when parent_id is non-empty, so a root item with a null or empty parent stays without it. They then always OR in a rename flag. The flags come from a nested CloudItemInfo.CloudItemEditType enum. CloudItemInfo now exposes int constants: IS_CAN_UPDATE at 0x02 alongside delete and upload, plus new bits IS_SUB_ITEM (0x10) and IS_CAN_CREATEFOLDER (0x20). The SkyDrive manager already assigns EditType = 0, which tells me EditType is an int. So the enum references have to go. I could cast enum values, as Facebook used to do with GetHashCode, but that keeps two parallel definitions alive. I'd rather use the constants directly.

I keep the logic exactly as it is and only swap symbols. SUB_ITEM becomes IS_SUB_ITEM, and RENAME becomes IS_CAN_UPDATE, since rename is an update capability. Facebook makes the same rename-to-update mapping. The parent_id null-or-empty check stays the same, and so does the timestamp normalisation. Both converters get the identical edit, so neither is left on the old enum. A test should pin down three things for both paths: a root item has IS_CAN_UPDATE but not IS_SUB_ITEM, a child item has both bits, and bits set earlier in EditType survive the OR.